The USB HID wrapper carries a fair amount of dead weight. Locals are assigned and never read: the handle from SetupDiGetClassDevs, a device counter during enumeration, and an output report length computed inside Connect and then dropped. Other methods put a value into a temporary only to return it on the next line. The compiler warns about the unused variables, and readers may wonder whether the values were meant to be used somewhere. I want this code tidied so it has no unused locals or pointless temporaries. Behaviour, return values and every native call must stay exactly as they are.

Several methods in this class store a result in a local and return it on the next line. The output report length getter does this, and so do the read call that wraps USB.unsafe_ReadFileEx and the end of Connect, where finalResult holds returnValue & ((lastResult == 1) && (value == 1)). Other locals are never read at all. In both enumeration paths, the IntPtr c from USB.unsafe_SetupDiGetClassDevs is assigned and ignored. collectedDevices is incremented in both branches of the device-listing loop, but nothing consumes it, because deviceStrings already holds the result. Inside Connect, outputReportLength is read from myHIDP_CAPS right before a break and then thrown away.

The clean fix is to delete what is unused and return expressions directly. I considered putting these values to use instead, for example returning or logging collectedDevices, or keeping c. That would change behaviour, and the task is a no-op cleanup. I keep the SetupDiGetClassDevs call itself and drop only the assignment. The call probably has the side effect of filling the device-info handle that the USB helper uses in later enumerate and detail calls, so removing it would break enumeration. For the same reason, in Connect I keep the calls to HidD_GetPreparsedData and HidP_GetCaps, since they fill myHIDP_CAPS, and remove only the dead read.

A few edge cases need care. The non-short-circuit & in Connect's final expression has to stay exactly as written. The comment above it explains why Connect can return false while Connected is true, and that comment must remain accurate. The ReadFileEx wrapper still resets readFinished and allocates lpBuffer before the call, so ordering is unchanged. The USB helper class gets the same treatment alongside this: direct returns from the SetupDi and ReadFileEx/WriteFileEx wrappers, a redundant (int) cast dropped on Marshal.SizeOf, and the pack result assigned straight to packedRead before ReadFile uses it. Those edits keep the try/catch fallbacks intact.

No behaviour should change, so tests should pin down equivalence. Device listing should return the same path list with and without a filter. Connect should still return false when the last enumerate or detail result isn't 1, even though connectionState is true. The output report length getter should still report myHIDP_CAPS.OutputReportByteLength after a connect. A clean build with no unused-variable warnings in these methods is the other check.